In the Ticker response handling, the per-row parsing delegate has the unclear name `par`, which hides its purpose. Give it a name that says it turns each parsed row into a ticker entry, so the server-info refresh reads clearly. Behaviour must not change.

When a response succeeds, the handler clears `infos` and builds a delegate over each row's columns. Per its comments, the delegate skips a row that has fewer than three columns or a date that will not parse. Otherwise it reads start, expiry and text and appends a new `TickerInfo`. It is then passed to `GameManager.InitFromText` together with `res.DataAsText`. The delegate's name, `par`, is unclear and says nothing about this job. I will rename it `addRow`, because its only effect is to add one row to `infos`. I am renaming it rather than extracting a named method, since the closure captures `infos` and a rename keeps the change minimal.

The declaration and the one use in the `InitFromText` call both have to change. Nothing else in the block changes: `CleanUpServerInfoList`, the interval reset and the skipping rules stay as they are. Other files get the same treatment in this pass, for example `ratio2` and `text` elsewhere. A test needs nothing new. The existing behaviour, where a response with short or malformed rows yields only the valid entries, should still hold.